On the DM650VI setup form, many controls do nothing when used. Changing X/Y mode, the bar-graph mode, the temperature icon, the battery or trip alert, preset input, the mA/volts input type, or the min/max signal does not update the stored configuration and does not show the "changes pending" warning. The calibration buttons (0–10 mA, 10 V, 50 V, 0 mA, 0 V) do nothing when clicked. Every one of these controls should act on the device configuration as it is meant to, so that users can set up and calibrate the unit from the form.

The DM650VI form has a full set of handler subs: SetX_Y_CheckedChanged, BarGraph_mA_CheckedChanged_1, BarGraph_Log_Vol_CheckedChanged_1, TemperatureIcon_SelectedIndexChanged, BatteryAlert_CheckedChanged, TripAlert_CheckedChanged, PresetInput_CheckedChanged, RadButtInmA_CheckedChanged, RadButtInVolts_CheckedChanged, MinSignal_ValueChanged, MaxSignal_ValueChanged, and the calibration Click subs. Each has a body that writes into DM600_config, for example int(15) for the bar graph, int(5) for the icon, int(10) and int(3) for the alerts, and floats(9) for the max signal. Each also sets ToolStripWarning.Visible or talks to the device. None of them carries a Handles clause, so nothing connects them to their controls. The UI looks fine, but the events go nowhere.

The fix I want is to give each sub a Handles clause that names its control and event, such as Handles BatteryAlert.CheckedChanged or Handles ButtonCal_50V.Click. That is the normal VB way for designer-placed controls. It keeps each wiring next to its handler, in the same file as the logic. The other choice is a block of AddHandler calls in the form's Load. That spreads the wiring away from the code, and it is easy for one call to go missing the next time a handler is added. Handles needs the controls to be declared WithEvents in the designer part of the partial class. Designer fields normally are, but I still need to check each control named here.

I also have to make sure nothing already wires these subs with AddHandler. If something does, adding Handles would make each handler run twice. For the calibration buttons that would send the command to the device twice. A search for AddHandler on these sub names across the form should settle it.

Timing matters once the events are live. They will fire while the form is being filled from the config, during load and whenever values are set in code. Every CheckedChanged, SelectedIndexChanged and ValueChanged handler tests loading = False before it does anything, so loading must be True through that whole window. I want to confirm where it is set and cleared. The radio pairs are covered by their own logic. Both bar-graph handlers fire on a switch, but each writes int(15) from its own Checked state, so the final value is correct whichever fires last. RadButtInmA and RadButtInVolts act only on the button that is now checked. Set_0_10_mA_cal_Click has no Resume in its error path. Once it is reachable, a failure there ends the sub after the handler runs. The Err_Handler block does reset the cursor to Cursors.Default, so the form is not left busy.

The same gap exists on the other device forms: DM650LP, DM650RT and DM670TM. They have the same kind of unwired subs, including the bar-graph, alert, preset, calibration, clear-log and read-setup buttons. They get the same treatment, so all the forms behave alike. While doing that I need to match each sub to the right control. One case is DataGridChannel_CellValidating1 on DM650LP, which actually belongs to DataGridProfile.

A test should toggle each control after load and check three things: the right DM600_config slot changes, ToolStripWarning becomes visible, and each handler runs exactly once per user action. It should also show that filling the form while loading is True leaves the config untouched. For the calibration buttons, a stub or mock of the device call should see exactly one command per click.